The list box mouse handler still refers to the selection modes by their old names (Single, Multi, Extended). It also reaches into the owner's annotation handling through members whose names are unclear. The rest of the project has moved to the renamed selection modes and to readable members on the owner's annotation handler, so this handler must follow for the project to build and to stay readable. Clicking, Control-clicking, Shift-clicking, drag-selecting and scrolling while dragging outside the list must behave exactly as they do today.

Today the handler branches on the list box's MultiSelect value in several places. On press, an Extended list treats Control as Multi, Shift as a range from the stored anchor, and anything else as Single. A Multi list remembers the initial selection. IsPressBlocked lets a Control-click through on an unselected Extended list. While dragging, the switch in the selection update calls SelectItem for Single, toggles against the initial selection for Multi, and calls SelectRange from the anchor for Extended. All of these use the enum members Single, Multi and Extended. Those members are being renamed to One, MultiSimple and MultiExtended, probably so they line up with the familiar list box selection-mode names. Until every comparison and case label here follows, this file will not compile.

The second dependency is the owner's annotation handling. During a drag with no hit item, the code checks view.Owner._bv.p_f. If the pointer is above or below the list, it calls _bv.m_ci with a ResizeAnchor to ask for a scroll. Otherwise it calls _bv.m_cl, and it calls m_cl again on release. The names _bv, p_f, m_ci and m_cl say nothing about what they mean. The owner now exposes the same things as AnnotationHandler, with IsControlPressed, SetResizeAnchor and EndResize. I will switch to those names. The anchor values change too: BottomMiddle becomes Bottom and TopMiddle becomes Top. The choice between them still depends only on whether e.Y is past rect.Bottom. I still need to confirm that Bottom and Top are the values the annotation handler now expects for a vertical scroll request. If they are not the same positions the old Middle values meant, auto-scroll direction could change without anyone noticing.

This is a pure rename. I could keep old names alive as aliases, for example obsolete enum members that equal the new ones, and leave this file untouched. But that would keep two spellings of every mode in the codebase. Duplicate enum values also make switch statements like the one in the selection update awkward, because the case labels collide. Updating the callers is cleaner, and the compiler will point out any I miss.

The edge cases are all about keeping behaviour identical. The Extended branch compares ModifierKeys with equality, so only Control alone or Shift alone count, and Control plus Shift falls through to single selection. That must stay the same. IsPressBlocked uses a bitwise test for Control, which is looser, and that difference should also survive. The Multi toggle still uses Array.IndexOf on initialSelection. The None-style mode, if the enum has one, is still not handled in the switch and just does nothing.

Other places probably need the same treatment. That includes the list box control itself (SelectItem and the MultiSelect property), serialization of the selection mode, and any other interaction handler that touched _bv. Those should be searched for and updated together. The workbook writer's FocusCellMode comparison moving from CellFocus to None looks like part of the same sweep of enum renames. I will not lean on it beyond that.

Tests should pin down the behaviour on each renamed path. A plain click on a One list selects a single item. A MultiSimple drag toggles items relative to the initial selection. A Shift drag on a MultiExtended list selects the range from the anchor. A Control-click on an unselected MultiExtended list is not blocked. Dragging above or below the list requests a scroll in the correct direction, and releasing ends it.